Finding players to show at a location is slower than it should be. Each of the three candidate sets (guild mates, others in the location, everyone else) is filtered again against the whole player cache every time the selection loops read from it, and those loops run until enough players are found. With a large cache this repeats a lot of work. Each candidate set should be worked out once per stage, and the chosen players, their order and their counts should stay exactly as they are today.

In this selection code, each of three queries over `cachedPlayerInfos` is kept as a lazy `IEnumerable`: the guild-mate filter, `otherPlayerInfosInLocation` and `otherPlayerInfos`. Their predicates call `players.Contains(info)`, and the loops that follow call things like `FirstOrDefault()` on them over and over while `players.Count() < requiredPlayerCount`, or up to `MaxGuildMatesPerLocation`. So every read runs the `Where` again over the whole cache and runs `players.Contains` again for each entry. The cost grows with cache size times the number of iterations. The results can also change between reads, because `players` grows inside the loop.

My fix is to call `ToList()` on each of the three queries, so each stage works from a fixed snapshot. This keeps the filtering logic as it is; only the point in time when it runs moves. A set or dictionary keyed lookup for `players` would help `Contains`, but it would not stop the repeated scans of the cache, and it is a bigger change than needed.

The main risk is a loop that quietly relied on the lazy re-filter. If it took `FirstOrDefault()` and counted on the newly added player dropping out of the query through `!players.Contains(info)`, a snapshot would hand back the same item forever. I need to check that each loop body moves past the item it just took, whether it added it or skipped it because its leader character is already shown. I also need to check that each loop stops when its list runs out, where `FirstOrDefault()` returns null. A test should build a cache with duplicate leader characters and guild mates across locations, and check which players come back and in what order. It should also cover a cache too small to reach `requiredPlayerCount` and check that the method returns instead of hanging.